In the business cashier form, when saving fails with an exception, the Save and Close buttons come back but the supplier, organization, intermediate staff and intermediate customer select boxes stay locked. The user cannot correct the entry and retry. After a failed save, these fields should be editable again.

Today the catch block of the save routine only sets btnSave.Enabled and btnClose.Enabled back to true before passing the error to ExceptionManager.HandleEventException. Whatever locking happened at the start of the save is never undone for the input controls. There is also a helper lower in the file whose body sets sbxSupplier, sbxOrganization, sbxIntermediateStaff and sbxIntermediateCustomer to ReadOnly = true. It looks meant to unlock them, but it locks them. I believe this is the routine behind EnableControls, though I need to confirm it is the one that call reaches and check whether it ignores its argument.

My fix is to call EnableControls(true) in the catch block. Then I flip those four assignments to ReadOnly = false so unlocking actually unlocks. I keep the existing button lines as they are. I still need to check whether other callers of that helper rely on its current locking behaviour. A test should force the save to throw, then assert that the buttons are enabled and all four select boxes are editable.